Several local variables in the insurability request code have names that say the wrong thing. The inline element that carries the request, its string writer and its serializer all carry "Article" in their names. The byte array that holds the serialized request, before it is zipped, is called `response`. Anyone reading or debugging this path is pointed toward articles or a reply when the data is the outgoing request. The names should describe what each variable holds. Behaviour, the XML produced and the zipped payload must stay exactly as they are.

The synchronous path builds a `SingleInsurabilityRequestType` and serializes it with an `XmlSerializer` into a `StringWriter`. It reloads the text into `DOMDoc` and assigns the root element to the `Any` property of a `Proxy.Sync.Inline`. That inline object then becomes `docType.DetailFile`, with `DetailRecordCount` set to 1. The asynchronous path sets `Synchronous` to false and serializes `inRequests` into a `MemoryStream`. It takes the bytes with `ToArray` and writes them as a single zip entry. Both paths work. The trouble is only in the names: `inLineArticle`, `textStringArticle` and `serArticle` suggest an article, and `response` holds the request that is about to be sent. It is unclear why the names ended up this way. In either case they mislead: the `response` name makes the zip write look as if it packages a reply.

I will rename each variable to match its contents. That gives `inlineRequest`, `requestWriter` and `serializer` in the synchronous block, and `requestBytes` and `requestStream` in the asynchronous one. I considered pulling the serialize-and-reparse sequence into a helper, since the same pattern could be shared. That would change structure, though, and the goal here is readability without any change in behaviour. A pure rename keeps the review trivial, so I am leaving structure for another time.

One detail needs care. In the asynchronous block the `using` statement binds `requestStream` to the same object as `textStream`, and `ToArray` is still called on `textStream`. I am keeping that aliasing as it is rather than tidying it. Both names refer to one `MemoryStream`, so the bytes are the same, and the `Synchronous = false` assignment still runs before `Serialize`, as the comment requires. I also need to make sure the new names do not shadow anything else in scope. `serializer` in particular must not collide with another local in the same method. The async block already uses `ser` for its own serializer, and since the synchronous block is in a separate section I expect no conflict, but the compiler will confirm it. Every use of `inLineArticle`, including the `DetailFile` assignment further down, has to follow the rename, and the `zipFile.Write` call has to use `requestBytes` for both the buffer and the length.

The same cleanup is happening alongside in other places. The generic parameters of `ExtraireDétail` become `TDocument` and `TDetail`, so they no longer look like the concrete proxy types. The `agenda` assertion in `AssignerLanviFenPolicy` becomes `assertion`. None of these touch public member names, so callers should be unaffected, though I will check that nothing refers to the old parameter names.

For tests, the point to pin down is that nothing observable moves. The synchronous document's `DetailFile.Any` should still be the request's root element with a detail count of 1. The asynchronous zip entry should still hold exactly the serialized `inRequests`, with `Synchronous` false inside the XML.